In the type-ordering loop of the LANRITEC runtime, the variable that holds the ancestor a newly placed type is attached to is called `evil`, and the deepest-ancestor index is called `mydeepest`. These names say nothing about their role and make the placement logic hard to follow and review. The ask is to give them descriptive names. Behaviour must stay exactly the same.

Today the loop walks `type.Ancestors`. It skips some ancestors on a condition that comes just before the assignment. Each ancestor that passes is stored in `evil` and counted in `checksPresent`, so `evil` ends up as the last such ancestor in list order. A type is placed when it has no ancestors or when `checksPresent <= 1`. If it has ancestors but `evil` is still null, a second pass picks the ancestor whose `inserted.IndexOf` is largest, tracked by `mydeepest` starting at -1. Once the type is added to `inserted`, that variable receives it through `AddChild`. The variable is the new type's parent, and the index marks the deepest one placed so far. I'll rename them `parent` and `deepestIndex`, and also fix the comment that says "Fix evil to be the deepest ancestor."

This is a rename only. Every comparison (`<= 1`, `> deepestIndex`, the -1 start), the null checks and the order of operations stay the same, so no edge case shifts, including the one where every ancestor has index -1 and `parent` stays null. The rename seems local to this method, but I should search the project for other uses of `evil` or `mydeepest`. No new test is needed. Any existing test that checks the parent/child tree built from an ordered type list should still pass unchanged.